A link between two tasks in a maintenance subplan does not reliably place itself in the gap between them or follow them when one of them moves, so the designer can draw connectors in the wrong place. A link should lay itself out between its tasks, change orientation when the tasks stack vertically, tell listeners it moved, and refuse a second link between the same pair.

CorePlanLink exposes Orientation, Position, ToLeft and PropertyChanged, and a link is created with CorePlanTask.MakeNew() and then given its ToTask. What I need to settle is whether setting ToTask, and later moving either task, recomputes the link's geometry. Probably it does not fully today, or does so only when the link is created. The link should work this out from its two tasks, not leave it to the designer, because every consumer of the model needs the same geometry. That means listening to the tasks' location changes and raising PropertyChanged, with "Location" as the first property reported.

The test should pin down exact numbers. With a at (10,10,170,125) and b at (300,10,170,125), the link is VERTICAL at (180,68,120,16), filling the 120-pixel gap from a's right edge to b's left, and ToLeft is false. After b moves to (10,300), the first change event names "Location", the orientation flips to HORIZONTAL, and the rectangle becomes (91,135,16,165), running from a's bottom edge at 135 to b's top at 300. Creating a second link from a and pointing it at b must throw MaintenancePlanException, so duplicates are caught in the model and not just in the UI. I also need to check that the existing DeletingATaskDeletesItsLinks test still passes once links subscribe to task events.